In PinchTranslateScale, the local names are swapped and misleading. The midpoint of A1/B1 is called result2Center, the midpoint of A2/B2 is called result1Center, and the second pair's distance is r1Mag. Rename them so each name matches the touch pair it comes from, and leave the behaviour as it is.

Right now the method computes the midpoint of the first touch pair (A1, B1) into result2Center and the midpoint of the second pair (A2, B2) into result1Center. The magnitude of B2−A2, which is the spread of the second pair, goes into r1Mag. It then rebuilds A2 and B2 by taking the directions of A1 and B1 from the first center, scaling them by half that spread, and placing them around the second center. The arithmetic is right, but every name points at the opposite pair, so anyone checking the maths is likely to misread it.

I'll rename them to center1, center2 and spread2 so the index matches the inputs. This is purely a rename. I'm not reordering or combining expressions, so the results should be bit-for-bit the same. A test only needs to confirm that the TranslateScale2D returned for a few fixed input sets is unchanged, including the scalemin/scalemax clamping. Other callers aren't affected because only locals change.